Comments across the app's services point at issue numbers, such as "(#152)" and "(#176)" in the installer close-request code. A reader without access to that tracker can't follow them. The comments should make sense alone, with the bare references gone and nothing else changed.

In InstallerCloseRequest, the summary calls the named event "the one way the installer can ask a running copy of this app to close" and then points to #152. The comment above the AuthenticatedUserSid access rule points to #176 to explain why the installer may run under a different account. In both places the sentence already gives the reason, so the number only sends the reader to a tracker they may not be able to open. I'll drop the parenthetical and leave the wording otherwise as it is.

This is comment-only cleanup. The event security rules, the Administrators full-control entry and the authenticated-user rule behave the same as before. The same sweep covers the feedback registration and FreezeDetector, where each number is removed and the wording is otherwise left as it is, except in the feedback registration summary, which is reworded so it still reads cleanly. No test applies. A build just confirms nothing outside the comments was touched.